The view listing code in the HTTP handlers names its three constructed generic types viewGenericType1, viewGenericType2 and viewGenericType3, and the numbers say nothing about which is which. Rename them to say what each represents, so the filter over views reads clearly. Behaviour should not change.

Inside this table cell the code builds three closed generic types from the current model type x: View<x>, NakedView<x> and Businesses.Business.Reports.Report2<x>. It then walks every entry in views that subclasses any of the three, and counts them in k. The names viewGenericType1/2/3 hide which base type each check matches. Someone reading the Where clause has to look back up to see that the third is the Report2 type. I'll name them after the base type: viewType, nakedViewType and report2Type. This fits the same cleanup in other handlers, where array, grouping2 and row2 become names that say what they hold.

This is a pure rename. The order of the IsSubclassOf checks and the lambda stay as they are. The lambda parameter x shadows the outer x. That is odd, but I'm leaving it alone so the rename stays minimal. It needs no new test. It only has to compile, and the listed views and the count k should come out as before.